After a diversity code is inserted or updated, the object keeps the original code and description values it had before the save. A second save of the same object, or any check that compares against the originals, then works from stale values. Those original values should match what was just written to the database.

Both the insert path and the update path end by reloading Crc32Property from Function.GetChecksum(FieldManager). On insert, the new DiversityCodeID from the @p_DiversityCodeID output parameter is loaded first so the checksum matches a later fetch. OriginalDiversityCodeProperty and OriginalDiversityCodeDescProperty are not touched in either path, so they keep their pre-save values. The comments in this code say a second save should pass CheckConcurrency. If the originals are used to find or check the row, or are part of the checksum, the next save probably compares against old data and fails or hits the wrong key.

In both branches I plan to copy the current DiversityCodeProperty and DiversityCodeDescProperty into their Original counterparts just before the checksum is computed. That order matters because the checksum probably covers every field the FieldManager holds, and a later fetch should produce the same value. I use LoadProperty so the copy does not mark the object dirty or run rules. The exact way the originals feed the update SQL still needs a look.

A test should insert a code, change its code and description, and save twice. It should also update an existing code twice without fetching it again. In each case the second save should succeed, and the checksum should match a fresh fetch.